When a graphic object is rotated, its outline points turn with it, but the points that define its line gradient stay where they were. The gradient then no longer lines up with the rotated shape. Rotating should carry the gradient along with the geometry so the object looks the same, only turned.

Right now the rotation code copies m_PointList into an array, transforms it with mtx, and writes the results back into m_PointList. Then it disposes the matrix and recomputes the bounding box as the axis-aligned bounds of the rotated points. m_LineGradientPointList is never touched in this step, so its coordinates keep their pre-rotation values. That is why the gradient drifts off the shape. The fix is to run the same transform on the gradient points before mtx.Dispose(), using the same copy-out, TransformPoints and copy-back pattern. This keeps both lists in one coordinate frame.

When the gradient list is empty, nothing should happen, so I guard on Count > 0. I am assuming the list holds boxed PointF values, the way the cast implies; that still needs a look. A test should rotate an object that has gradient points and check that those points move by the same rotation as m_PointList.